Every server call in the internet service class is named `ServerInterface`, and the overloads differ only by their parameters. When I read a call site in the licence code I can't tell whether it requests a licence, refreshes one, refreshes by app id or sends an export request. `Update` has a related problem. Its parameter is called `licenseId`, but it holds a file path and sits right next to `license.LicenseId`. Each operation should have a name that says what it does, and the path parameter should read as a path. Behaviour should stay exactly as it is.

Right now the internet service has five overloads all called `ServerInterface`:
- one with name plus licence code that returns a string;
- one with id, timestamp and an out exception;
- one with id, timestamp, an `isConnection` flag and an out exception;
- a void one taking name, licence code and hardware id;
- one taking only an app id.

In this file, the refresh path calls the timestamp variants, with and without `isConnection`, and `UpdateByAppId` calls the app-id variant. Overload resolution picks the right method by argument count and type, so nothing is broken. But a reader has to count arguments to know which server operation runs. Two overloads even share their first two string parameters and differ only by a trailing hardware id and the return type. Adding or removing one argument could silently route a call to a different operation.

I'll give each operation its own name:
- `UpdateLicense` for both timestamp variants, which stay overloads of each other because they really are the same operation with an optional flag;
- `UpdateLicenseByAppId` for the app-id call;
- `TryRequestLicense` and `SendExportRequest` for the other two.

I considered adding XML comments or a mode parameter instead. Comments don't show at call sites, and a mode switch would push branching into methods that already do different things.

In this file I also need to rename `Update`'s `licenseId` parameter to `licenseFile`. It is passed to `ReadLicenseFromFile` and `File.WriteAllText`, so it is a path, and the existing doc comment already says so. The doc `param` tag should follow the new name.

The callers of the request and export overloads probably live in other files and still need a look so they compile against the new names. Since this is purely a rename, the check should be that existing behaviour holds. `Update` should still read the file at the given path, write new content back to that same path when the server returns any, and re-read it. The `isConnection` value should still reach the four-argument `UpdateLicense`.